In the main window's menu handling for the order-line-front, order-line-back and order-all-lines commands, the local holding the converted parameter is called `stringValue`, yet it holds a boolean that means ascending order. That misleads readers. It should be renamed to say what it means, with no change in behaviour.

In the menu dispatch, the cases for `kOrderLineFront`, `kOrderLineBack` and `kOrderAllLines` each run `Convert.ToBoolean(parameter)` into a local named `stringValue`. That local is then passed to `OrderLine` with `ThumbnailOrder.Order.Front` or `Back`, or to `OrderAllLines`. The comment inside the first case already says the parameter is "True" or "False" and sets ascending order. The name `stringValue` suggests the raw text is being passed on, which is wrong and makes the call sites harder to read.

I'll rename the local to `ascending` in all three blocks, since each sits in its own braced scope and the name won't clash. I'm not pulling the conversion out into a helper, because three one-line conversions don't justify it and the change should stay a plain rename. The conversion and the calls stay exactly as they are, including `Convert.ToBoolean` returning false for null and throwing on other text. No other file needs to change, and existing tests of ordering behaviour should pass as before, since the program's behaviour is unchanged.